When modes are added to or removed from a data capture context on Android, the mode-added and mode-removed events can report the wrong managed mode. With several modes in play, the event tends to carry whichever mode sits first in the context's collection, not the one the native side actually reported. Each event should carry the managed mode that matches the native mode it was raised for.

Right now OnModeAdded calls TryPeek on dataCaptureContext.AddedModes and raises OnModeAddedHandler with whatever element that returns. OnModeRemoved does the same with RemovedModes. The native `mode` argument is never looked at. That only works if the collection holds exactly the mode in question at that moment. Once a context holds two or more modes, the peeked element is not tied to the callback's mode. Because nothing is removed, the same head element keeps getting reported for every later callback.

I want to pick the mode by identity: search the collection for the entry whose GetProxy() equals the reported `mode`. Dequeuing instead of peeking would still rely on callbacks arriving in the same order the modes were queued, and would break if the context reads that collection anywhere else. Matching by proxy doesn't depend on order. If nothing matches, the event is still skipped, as it is when the collection is empty today. I'm relying on `==` being reference equality on the proxy objects. That holds only if the binding hands back the same proxy instance, which I still need to check. The file probably needs System.Linq for FirstOrDefault. A test should add two modes and assert that each event carries its own mode, do the same for removal, and check that an unmatched native mode raises no event.